Several spots in the connection wizard and firmware update code cast values to the type they already have, such as resource images to Image, ini lookups to string, and a double multiplication operand. These casts add noise and trigger analyzer warnings. The code should read cleanly with unchanged behavior.

In the connection wizard page, the switch on ssType assigns picBox.Image from Properties.Resources.Img_ConnectEnd_HowToScan_iX100, or from the S1100i image for both S1100 and S1100i, each wrapped in an (Image) cast. Strongly typed resource properties for images are probably already declared as Bitmap, which converts to Image implicitly, so the cast does nothing. I am dropping it rather than changing the property type or adding a helper, because the picture-per-model logic is correct and only the syntax is noisy. I should confirm the generated resource properties are typed and not object before removing the casts.

The same cleanup covers the firmware update code: the (string) cast on the iniFileManager indexer result, and the (double) cast on supposeRemainingTime. For the second, I still need to check that PageUpdating.MarginPercent is a double, so the multiplication stays floating point and marginSec rounds the same way. No test should change. A build with no new warnings and the existing image selection for each SSType are enough to verify.